After the bulk test-file write, the form checks the returned error code against a bare zero, while the rest of the device code checks against the named "no error" code. The check should use that named code, so every caller reads success the same way.

Right now the form calls cmd.WriteFileBulk and then treats ErrorCode != 0 as a failure, with a comment saying the check is against zero rather than a named code. That shows the "success" value in two different ways. The command methods elsewhere return early on ErrNom != Error_Response.ErrNone, and I am also changing them to reset ErrNom to Error_Response.ErrNone instead of 0. The other form that writes a reference file uses the same raw zero check, so it needs the same fix.

I am comparing against WelvaNor.Error_Response.ErrNone and not keeping the literal. ErrNone is probably zero, so behaviour should not change today, but I should confirm its value. If it is zero, every nonzero code still shows the error dialog with the code. Once the check names ErrNone, the old comment no longer holds, so I am deleting it. A test should confirm that an ErrNone result skips the message box and that any other code shows it.